The project manager never learns which projects exist. Its lists of available projects, and the lookups by name, identifier and module, are never filled from the game data, so modules made through the new-module flow or already in the data folder do not show up as projects. Each available module should appear as a project, named after the module, carrying its type, editor folder and identifier, and refreshed on demand so the lists stay current.

The manager keeps m_AvailableProjects plus dictionaries keyed by name, GUID and module, but nothing fills them from what the engine reports. Each project is one module, so I build the lists straight from FrameworkPlugin.MModManager.GetAvailableMods(), which also refreshes the engine's module map first. The refresh clears all four collections before rebuilding them, so modules that disappear are dropped and none are duplicated. If the mod manager is null, it returns after clearing, leaving every list empty. I could read a project file per module, but the module already carries its name, GUID and editor path. The type comes from the native module's mType through ModuleInterop.GetWideChars, so the method has to be unsafe. I use the module GUID as both m_Module and m_UUID, which ties the GUID and module dictionaries to the same string.

MProject's fields are private, so I make them internal so the manager can set them without adding public setters. m_Time is the folder's last write time when the editor path exists, otherwise null. If two modules share a name, the later one replaces the earlier one in the name map, though both stay in the list. Callers such as the new-module flow probably need to call the refresh afterwards, which I still need to check. A test should confirm one project per module, that a second refresh does not duplicate entries, that all three maps resolve, and that a missing path gives a null time.